When a command is built, every date parameter holding Date.MinValue has its value replaced with DBNull, including output and return-value parameters. That NULL substitution is meant only for values sent to SQL Server. Parameters the caller marks as non-input should keep the value they were given.

The loop that adds parameters to the command does two value rewrites. Nothing becomes DBNull.Value, but only when Direction is ParameterDirection.Input. Date.MinValue becomes DBNull.Value with no direction check at all, so an Output, InputOutput or ReturnValue parameter whose value is Date.MinValue also gets rewritten. The comment explains the rewrite: Date.MinValue is below SQL Server's datetime range, so an unset date is stored as NULL. That reasoning only covers values being written. For non-input parameters, Date.MinValue is probably just a placeholder the caller set, perhaps so the date type can be inferred. Swapping it for DBNull drops that value and probably the type hint it carried.

I am adding the same Direction = Input condition to the date rewrite so both rules agree. I am not changing the read-back side, where NULL maps to Date.MinValue, and I still need to check how that handles output values. A test should show that an input date parameter set to Date.MinValue still reaches the command as DBNull. A second test should show that an output date parameter set to Date.MinValue keeps that value after the parameters are added.